The matrix sensor code in the FTDI communication library still sends its handshake, connection checks, event subscribe/unsubscribe/get calls and compatible-client/sensor connects through the application's device API. It also uses a string helper from the VisuPress helpers. This ties the library to the VisuPress data collector, filing and helpers layers, even though it already has its own WiFi communication object. Those calls should go straight to the library's own WiFi communication, with no dependence on those application layers. Every method's behaviour and signature must stay as it is, so that callers see no difference.

Right now every protected wrapper in this part of the matrix sensor class forwards to DeviceApi. That covers the client/sensor handshake, GetConnectedDevices inside IsClientConnected, both overload sets of SubscribeEvents, UnsubscribeEvents and GetEvents, and TryConnectCompatibleClient and TryConnectCompatibleSensor. The overloads without an address pass CurrentUSBMasterInfo.PnPDeviceId and WifiCommunicationBase.ADDR_MASTER. The others pass the given devAddr. IsClientConnected guards its input with StrHelper.IsNullOrEmpty. Because of these calls the file needs the VisuPress.DataCollector, VisuPress.Filing and VisuPress.Helpers imports, which probably exist only for DeviceApi and StrHelper.

That is the coupling I want to remove. The communication library reaches up into an application-side facade for operations it can do itself. The neighbouring partial files are moving the same way: their calls through CurrentMasterImplementation go to WifiCommunication, and the per-client connect now calls TryConnectCompatibleClient with WifiCommunication.CancelOperationTokenSource.Token. Pointing these wrappers at WifiCommunication as well keeps the whole class talking to one object.

I only swap the call target. Every signature, the choice of ADDR_MASTER for the address-less overloads, the use of CurrentUSBMasterInfo.PnPDeviceId and the pass-through of the cancel token stay exactly as they are. An injected interface is another option, but it would mean changing the constructor and callers for no real gain. Keeping DeviceApi as a thin facade would leave the dependency I'm trying to remove. The handshake keeps its try block. The comment there says any exception other than cancellation is logged and turned into false, and cancellation is caught and handled on its own. I leave all of that untouched. For the string check, string.IsNullOrEmpty is the framework equivalent. I still need to confirm that StrHelper.IsNullOrEmpty didn't also treat whitespace as empty. If it did, an all-blank pnpDeviceId would now go on to a device query instead of returning false early.

On edge cases, IsClientConnected must still return false for a null or empty id, or for clientAddr of 0, before any device query. It is a ushort, so "<= 0" only catches 0. The other wrappers do no null check on WifiCommunication. The handshake-all routine elsewhere does check WifiCommunication == null, so I need to look at whether DeviceApi used to swallow a missing instance or a missing CurrentUSBMasterInfo. If it did, callers that relied on that would now see an exception, except in the handshake, whose catch turns it into false. I should also check that WifiCommunication's methods return the same shapes as DeviceApi's, such as a possibly null connected-device list. The code after the call tests whether the list exists and is not empty.

Beyond this file, the other partials get the same retargeting, and the WifiCommunicationBase class is gaining constants such as ADDR_SESSION_CTRL. Once no file uses the three VisuPress namespaces, I'll check the project references and drop any that nothing else needs. VisuPress.Logging stays because logging is still used.

A test should pin down the following. IsClientConnected returns false without a device call for an empty id or address 0. The address-less event wrappers pass the current base station id and ADDR_MASTER. The addressed ones pass devAddr through unchanged. The connect wrappers forward the caller's cancel token. A handshake that throws something other than cancellation comes back as false.